Fast card-reader input in the customer code box is sometimes wiped as if typed by hand. This happens when two keystrokes fall on either side of a second boundary. Swipes should only be rejected when keystrokes are truly more than 40 ms apart, wherever the clock's second rolls over.

The swipe filter stamps DateTime.Now.Millisecond into ts[0] on odd-length key-ups and into ts[1] on even-length ones. Once the text has more than one character, it clears txtSearchCustCode whenever Math.Abs(ts[1] - ts[0]) exceeds 40. Millisecond only runs from 0 to 999. So a pair like 950 then 10 gives 940 even though only 60 ms passed, and 990 then 10 gives 980 when the real gap is 20. Fast swipes that cross a second are cleared.

Switching to full timestamps or ticks would mean changing what ts holds, and the other handlers reset it with ts[0] = ts[1] = 0. Instead I keep the millisecond stamps and take the shorter way round the 1000 cycle: the minimum of the absolute difference and 1000 minus it. The catch is that real gaps over a second now alias, so a gap of about 1010 ms reads as 10. The same fix has to go into the sibling handlers that use this identical check, and I'll rewrite the comment here to describe the new behaviour.

A test should show that 990/10 passes, 950/10 clears (60 ms), and 100/200 still clears.